The quartz purchase flow no longer builds against the reorganised shared Dalnomex libraries. Popup creation, window sizing and the iOS in-app purchase initialisation now live elsewhere or have different signatures. The purchase flow's result type also lacks the outcome that the energy-recovery and add-slot shop flows now report: the screen has moved on and the caller should do nothing. The flow needs to compile again and show the same completion, error, return-to-title and open-beta popups as before. Its result states should also match the sibling shop flows so callers can treat them uniformly.

Right now the purchase flow opens every popup by calling CreateCommonWindow(_parent) and sizing it with WindowSize.SIZE_S or SIZE_M. Neither is qualified, so both resolve through the class's own base or scope. That is the success popup, the plain error popup, the error popup that sends the player back to title through DalnomexErrorUtility.ReturnToTitleScene, and the open-beta limitation popup. Product setup passes the collected product array to GalleTec.API.iOSIAPInit as its only argument. ResultState has only ERROR, CANCEL and SUCCESS.

The shared code has been reorganised. Some pieces now sit in a Dalnomex.Api namespace, and the window subclasses in this change start calling SetWindowSize through an explicit this., which suggests it has become an extension method. Inside ShopBuyQuartz, a TalsaRa.MonoBehaviourExtend, the bare CreateCommonWindow and WindowSize names may no longer resolve, though that still needs a look. The shared iOSIAPInit now takes a second parameter. ShopRecoverEnergy and ShopAddSlot both gain a result meaning "the screen changed, do nothing", documented with the same comment, and the quartz flow should not be the odd one out.

I'll import Dalnomex.Api and reach the factory and size enum through DalnomexCommonWindowBase by name. I could route them through a helper on MonoBehaviourExtend instead, but this caller isn't a window, and naming the owning type makes the dependency plain. It differs from how the window subclasses now call into that base, which is through an explicit this. For iOSIAPInit I'll pass null as the second argument. I still need to confirm in the shared library that null means "no extra handling", so product initialisation keeps behaving as it does now. Each popup keeps its localisation keys, its OnCloseAction (_CloseAllWindow, or _CloseAllWindow followed by the return to title), and the _resultState it sets.

Adding the enum member is the easy part. Any caller that switches on ResultState, or treats anything other than SUCCESS as failure, will now also meet CHANGE_SCENE. Callers also need to agree on what it means: once the scene has changed, they must not reopen or refresh the shop UI. This flow does not set the new state anywhere yet, so behaviour stays as before. Callers still need checking before anything starts returning it. Across the project I also have to finish the namespace cleanup: the dropped DalnomexResourceDefine aliases, the `using static` SE imports, and the Utility and DalnomexDataManager qualifiers.

The main check is that the project compiles and the four popups appear with the same titles, messages and sizes. The error popup that returns to title should still close every window before switching scenes. A test should pin down that the success and error paths leave _resultState as SUCCESS or ERROR, exactly as today. It should also pin down that iOS product initialisation still accepts the full product list with the new null argument.